The save/cancel prompt now reports its confirm and decline buttons as Yes and No. Confirming the V2 cashier's member one-code payment reminder must still pay with the member code. It must not quietly fall back to the member or cash flow.

Today the V2 callback treats only `ButtonResult.OK` as the go-ahead to pay through FastPayment with the "#`2.9#`" code. Any other result falls back to the member or cash flow. `PosSaveView` is being aligned so its save button reports Yes and its cancel button reports No. The AddVIP caller previously expected Save/Cancel, which shows how inconsistent the results were. After that alignment, this OK check would never match, and every confirmation would be routed to the fallback. That is a wrong payment path with no visible error.

I could accept both OK and Yes, but that keeps the ambiguity the alignment is meant to remove, so I compare against Yes only. I also update the comment. Every other `PosSaveView` caller needs the same treatment, and I still need to search for any remaining OK, Save or Cancel checks against this dialog. A test should pin down two things: a Yes result publishes the member-code fast payment, and No or any other result takes the fallback.